The history/forecast screen's code is hard to read and maintain. Local variables have misleading or odd names. The database row for a patient's query and reply is held in a variable called "Model". The pieces of an error reply are called "foul" lines. Some strings are declared as empty and then assigned on the very next line. I want this code tidied up so the names say what each value is and the declarations are simpler. Behaviour must not change in any way: what is stored, what is shown, and the message boxes must all stay exactly as they are.

The code does three jobs. First, it handles the registry reply: a non-empty e.Result goes into tbHistoryForecast.Text. Next, it saves that exchange to mileRelHistoryForecastTransactions. It keeps one row per patient, looked up by PatId. An existing row is updated and a new one is inserted with a fresh Guid as RecNo. Finally, it can reload the stored Response and parse it again. In that parse, if MSH21_List contains "Z34", it reads QAK02_QueryResponseStatus and branches on the status. One error path splits the message into segments, takes the third one, and shows the last '|' field in a message box.

None of this is broken. The problem is readability. The entity instance is named Model, with a capital letter, which reads like a type or an MVC model rather than a local variable holding one transaction row. The error-path variables are lstfoulLine, foulLine, foulSplitLine and foulMsg. "Foul" is unclear here and hides the fact that these are HL7 segments and fields. Two strings, strMessage and strTransactionStatus, are set to string.Empty and then overwritten straight away, which only adds noise.

I'll do a pure rename and simplification. Every occurrence of Model becomes transaction, in the save block and in the reload block. The split pieces become segments, errorSegment, errorFields and errorText. The two strings are declared and assigned in a single statement. I'm deliberately not folding Where(...).FirstOrDefault() into FirstOrDefault(predicate), not merging the duplicated property assignments in the update and insert branches, and not reworking the status branching. Those would change code shape beyond naming and make review harder. A rename-only change can be checked by eye.

The edge cases the existing comments describe stay exactly as they are. A null QAK still throws when "Z34" is listed, and a reply with fewer than three segments still throws at index 2. The split still covers "\n", "\r\n" and "\r" and still drops empty entries. A status outside the handled set still shows nothing. DateTime.Now is still local time. I'll keep all those comments untouched, because they document behaviour this refactor doesn't touch. The new name transaction is only a local identifier, but I should check nearby scopes for anything that already uses that name, such as a database transaction object, so nothing gets shadowed or confused. The compiler will catch a real clash within the same method.

Nothing outside this file should need changes. The names are locals, and the entity type, the context method AddTomileRelHistoryForecastTransactions, and the property names Query, Response, DctId, FclId, UserId and TransactionDateTime all stay the same. It still needs a quick look to confirm that no other member in this class is named transaction or segments in a way that makes the new names ambiguous.

For tests, the goal is to pin down unchanged behaviour. Saving for a patient with no row inserts one with a non-empty RecNo and the given PatId, Query and Response. Saving again updates that same row instead of adding a second. Reloading feeds the stored Response into ParseResponseMessageAndView. An error reply with at least three segments shows the last '|' field of the third segment, regardless of which line ending the reply uses. If those pass both before and after the rename, the change has done what it should.